When a group is added, moved into another group type, or selected from code, the group view model treats the selection as a left mouse press on the plate map. That sets off click-specific behaviour nobody asked for. A selection made by code should act like a click on the group's header bar, which just selects the group.

In this view model, three places select a group's section from code: adding a group, moving a group into another group type's view model, and the lookup that finds a group's index in mGroupType.Groups. Each of them calls SelectSection with ClickedOn.MouseLeftDown, KeyboardKeyPressed.None and 0. MouseLeftDown stands for a mouse press in the plate area. SelectSection probably branches on that value, so a selection made by code is handled like a pointer gesture, which it is not. ClickedOn.HeaderBar expresses "select this group" with no pointer context, so I will pass HeaderBar in all three places and leave the other arguments as they are.

I could add a dedicated value or overload for selecting from code. HeaderBar already exists and has the right meaning, so it keeps the change small. Two things still need a look: how SelectSection treats HeaderBar with no modifier and an index of 0, and whether it clears selection on other groups the same way. Other files may pass MouseLeftDown for the same purpose and should get the same fix. A test should add a group, move a group, and select one by reference, and then check that exactly that group ends up selected with no mouse-press side effects.